The send-notification action reports two configuration errors to the error viewer. One is a missing or invalid notification property value, and the other is a language value that is not a valid culture name or locale identifier. These calls no longer match the error viewer writer's API, which now expects an explicit code with each message. This file has to build against it again, and the logged messages must stay unchanged.

In this action, two places report a bad configuration to the error viewer. The first formats a message from NotificationPropertyValue and NotificationPropertyName. The second fires when a language property value is not a valid culture name or locale identifier. Both call ErrorViewerWriter.Write with just the message string. The message is then also written to the workflow trace. In the language case that trace call already passes WorkflowTraceLevel.Error and 1 along with the text.

The writer call now needs a numeric code ahead of the message, so the fix is to pass one at both sites. I can't see anything here that implies a meaningful code for these errors, so I'll pass 0 for both. It probably still needs a look at other callers to confirm 0 is the accepted generic value. The message text and the workflow trace calls stay exactly as they are. A test should confirm that an invalid language value still produces the same error text with code 0.